Saved searches can't express several conditions users need. There is no way to match an object anywhere below a given object in the hierarchy, search a date by part of its text form, test whether a mail item is in a category, or test a flag for true or false. Search should support these conditions.

The search operator enumeration in SelroLia.DOCs.Data.Search currently ends with Between and NotBetween. Every operator is marked [EnumMember], so the enum is part of a data contract, probably serialized into saved searches and passed between client and server. The missing cases are recursive hierarchy membership, substring matching on a date's text, mail category membership, and boolean flags. I add each of these as its own operator instead of overloading existing ones. For example, a generic Contains on a date would be ambiguous about how the date is formatted, and a category test has different semantics from plain text. Appending the new members keeps the existing numeric values unchanged, which protects stored searches. Every new member needs [EnumMember], or data contract serialization will fail.

Other code also has to change. The query builder or evaluator, operator-to-field-type mapping, UI lists and localized names probably switch on this enum, and each needs the new cases. Any default branch that throws must be checked. Tests should cover a serialize/deserialize round trip of each new value, confirm that old values keep their numbers, and cover evaluation of AllChildren across more than one level.